The Fibu import settings have no place to keep the Delta, Evravan and Bralatra imports. Their booking filters, transfer rules, accounts and export paths cannot be stored, copied or detected as unsaved edits. These sources should be handled like the existing import blocks.

DataFibuImportEinstellungen currently holds one block per import source, such as ImportEllevan, ImportJallevia and ImportTaldania. A null block means the source is not configured. IsModified ORs each non-null block's comparison against _shadowCopy, and the copy routine fills the target block by block. There is no block for the Delta, Evravan or Bralatra imports. The class is already long, so I make it partial and put the three new blocks, with their nested data classes, in a separate file. The main file then only calls one helper from IsModified and one helper at the end of the copy. That keeps the change in the main class small and matches how the Auswertung settings classes are being split.

The null meaning has to survive. The copy helper sets the target block to null when the source block is null, and otherwise reuses or creates the target block before copying into it. IsModified skips blocks that are null. The lists inside DataImportDelta start empty and are never null.

A test should check that editing a field in a copied Delta block makes IsModified true, and that copying from a source with null blocks leaves the target blocks null.